The e-signature thank-you screen crashes when the disbursement data has an empty installment or interest list. The screen should still load in that case, with the installment and interest rows showing no value instead of throwing an out-of-range error.

When the screen builds Info_Installment and Info_Interest, it reads requestDisburse?.InstallmentList?[0].VALUE and requestDisburse?.InterestList?[0].VALUE. The null-conditional operators cover a null requestDisburse or a null list, but not a list that exists and is empty. Indexing [0] on an empty list throws ArgumentOutOfRangeException, so the page fails as soon as the server returns an empty collection. What the surrounding guards above these Add calls already check still needs a look, but they clearly do not stop this.

I'll check Count > 0 through the same null-conditional chain and pass null to Helper.ToNewLine otherwise. That matches what a null list already produces today, so the row still shows and its detail stays empty. I'm not using FirstOrDefault() because a missing first element would give null, and then .VALUE would throw. Tests should cover a null request, a null list, an empty list and a populated list for both rows, and confirm that none of them throws.